The Count script spells out full namespaces in two places: the return type of the `Death` coroutine and the scene load in `ToStore`. This is inconsistent with the rest of the file and harder to read. Tidy both up without changing any behaviour.

Right now `Death` is declared with the fully qualified `System.Collections.IEnumerator`. `ToStore` destroys `cube` and then calls `UnityEngine.SceneManagement.SceneManager.LoadScene(1)` with its full path. Elsewhere the file relies on using directives such as `UnityEngine`, `TMPro` and `UnityEngine.Advertisements`, so these two long names stand out. I'll add a using directive for `UnityEngine.SceneManagement` next to the others and call `SceneManager.LoadScene(1)` directly.

For the return type, the short `IEnumerator` needs `System.Collections` imported at the top of the file. That is probably already there among the first few usings, but I'll confirm before relying on it. Otherwise I'd need to add it. Only names change: the coroutine body, the 5-second window and the scene index 1 stay the same. No test is needed beyond checking that it compiles and that `StartCoroutine(Death())` callers still resolve.